The purchase and inventory screen tests depend on whatever numbering series the database already has. Some pick series "5" or "16" by hand, others pick none. Each test should create its own series and choose it the way a user would, so results stay repeatable.

Today the devolution and purchase-order tests each repeat three steps on `cmbConsecutivo`: they find the combo, call `Elegir` with a hard-coded id, then call `cmbConsecutivo_SelectionChangeCommitted` through `Hacer`/`Llamar`. The purchase, expense, egress, entry, exit, transfer and physical-inventory tests don't pick a series at all, so they run on whatever the screen selects first. I want one helper in this test helper class that does those three steps for any screen and id. Then every test can create its own series with `Datos.Consecutivo` and select it right after `Abrir`. `Comprar` and `Causar` need a series parameter added.

The physical-inventory approval probably opens a series-selection form once several exit and entry series exist. That test's `AlAbrir` hook has to choose 9325 if the list offers it and 9326 otherwise. So I also add a `Tiene` check. It scans the combo's `DataRowView` items and compares `ValueMember` as a string. The point of testing is that each screen saves under the series the test chose, no matter what other series the database holds.